The picture viewer's wheel handling uses a member of the shared WheelUse enumeration that no longer exists under that name, so the project fails to build. The viewer has to follow the enumeration's current names, with every wheel gesture (zoom, sideways pan, vertical pan) working exactly as before.

In PictureCanvas's wheel handler, a Select on the wheel use sends Zoom to ZoomBy. It sends the sideways case to a change of Origin.X by Math.Sign(e.Delta) * PanStep, and everything else to the same change on Origin.Y. Each pan clears Fitted and calls Moved, which clamps. The sideways branch names WheelUse.Sideways. Other controls used Horizontally, Vertically, Zooms, Both and Normal, so the enumeration probably had several names for the same ideas. It now seems to be settled on Scroll, PanTime and Zoom, and Sideways no longer resolves.

The fix is to rename the case to PanTime. I keep the branch body and the Zoom and Else branches as they are. I could remap inside the handler instead, but that would keep the old vocabulary alive in one file. Because the Else branch catches everything else, a misnamed case would quietly turn into vertical panning, so the match needs to be exact. I still need to check which value this handler passes as its default to Wheel.Use. A test should check that the modifier which pans time moves Origin.X by PanStep per notch, signed by the delta, and leaves Origin.Y unchanged.